Two problems in the console tool. First, updating an old option file in place fails. Running the update on a version 3005 .pmopt file without an output path should write a .pmoptz next to the input. Instead the input path is treated as a folder to write into. Second, registration records the wrong ExecutablePath when the tool runs under a host runtime such as Mono. It stores the runtime's executable, not PPConsole.exe, so the configuration directory derived from it is wrong too. Both should point at PPConsole's own location, and tests should cover both cases.

The registry problem is in the version-data block of the registration code. It takes sExecutablePath from Process.GetCurrentProcess().MainModule.FileName and derives sCurrentVersionConfigDirectory from it with Path.GetDirectoryName. When PPConsole.exe runs as "mono PPConsole.exe", which is how the tests start it, the process's main module is the runtime. ExecutablePath and the config directory then name the runtime's folder. The current test only checks that ExecutablePath is non-empty, so it never noticed. Assembly.GetEntryAssembly().Location gives the path of PPConsole.exe itself whether or not a host runtime is in between, so I switch to that. The directory computation and the trailing-backslash rule for directory values stay as they are.

The update problem is in the save step that picks the target file from a_pathOutput. Today any output whose extension is not ".pmoptz" is treated as a folder, and Path.GetFileName(a_name) is appended to it. The comment explains the intent: a path that already names a file would otherwise be created as a folder. When no output is given, the output is probably the input file itself, so for old.pmopt the target becomes a path nested under the file old.pmopt. That cannot work.

The fix widens the rule. An output is the file to write if it ends in .pmoptz or already exists as a file, and only otherwise is it a folder. I keep the existing .pmoptz branch rather than trying to guess folder-ness from the presence of an extension. A folder can have a dot in its name, and a new output file that does not exist yet is still recognised by its extension. The file is saved under its .pmoptz name. I still need to check that the code after this point swaps the extension, so that old.pmopt yields old.pmoptz and does not overwrite the plain-XML input.

For edge cases: an existing folder named with a dot still goes down the folder branch, because File.Exists is false for directories. An explicit output that does not exist and has no .pmoptz extension is still treated as a folder, as before. An existing non-option file given as output would now be taken as the file name, which seems right given the pmoptz renaming.

The test harness builds the PPConsole.exe path inside Run. I lift it into a static field so the registry test can compare against it exactly. That test should assert that ExecutablePath equals that path and that ConfigDir equals its directory plus a backslash. An exact comparison fails under Mono with the old code, which a non-empty check cannot.

The update test writes a minimal 3005-format option file in plain XML, with a header, configuration, one format, empty structures and commands, and a script. It runs "-u old.pmopt" and checks that the output contains "s71891000". It then loads old.pmoptz through domOptfileReaderUniversal, which pins down both the location and the format. It also checks that Info.SpecialNotes reads "Requires" plus domApplicationVersion.FullyQualifiedVersionString plus "or higher", which confirms the file went through the update path and was not just copied.